When a mission ends, the results screen saves the pilot's record, but the kills scored in that mission never reach the saved pilot. The kills show on screen and are then lost. Finishing a mission should record its kills and losses on the selected pilot before saving, so career totals persist.

Right now LvlEnd prints the pilot's reprimands, updates the button bits, and calls CharRec.PlayerSaveData straight away. Nothing moves the per-mission tallies held in ScoreCalc (PlayerKills01 through 04) onto the pilot's record first, so the save writes a pilot whose kill count never changed. The fix is to call ScoreCalc.SaveandReset just before PlayerSaveData. That method probably folds the mission's kills and losses into the character and clears the counters. Ordering matters: if it ran after the save, the disk copy would again miss this mission. I want to reuse that existing routine instead of adding kills by hand in LvlEnd, so the bookkeeping stays in one place. I should still check that it doesn't save or reset something twice later on.

The existing test only checks that one character reloads. I'll strengthen it. The setup selects pilot 0, sets Diary.PilotsInMission to empty, puts 2 kills in PlayerKills01 and zeroes the other three. After the frame, the test asserts that the single reloaded character has exactly 2 Kills. That confirms the kills land on the record and survive the save.